The F1 UDP packet types (2021/22, 23 and 24) sit under mismatched namespaces, some under GameClasses and some under SimClasses, and are being regrouped under SimClasses, one container per format year. This file still imports the old locations, so it no longer compiles. It should resolve the packet headers and event types from their new home.

Today this file imports the packet formats as namespaces. Two of them come from GameClasses.F12021UDPFormat and GameClasses.F12023UDPFormat, and the third from SimClasses.F12024UDPFormat. Those namespaces are going away. Each format now lives as nested types inside a static class of that name under SimData.SimClasses. I could fully qualify every use of PacketHeader, EventData, EventData23 or PacketHeader24 here. Switching the three directives to using static is smaller, because it brings the nested types into scope and leaves the body untouched.

I need to watch for name clashes once all three are imported together. The 2021 format uses PacketType, PacketHeader and EventData. The 24 format uses PacketType24 and PacketHeader24, and the 23 format only adds EventData23, which reuses PacketHeader24. None of these collide. Other files that import the old namespaces probably need the same fix. A build, plus a test that reads an event packet's header for each format year, should confirm the types still resolve and marshal correctly.